The beam profile chart on the point measurement screen no longer fits the way controls are drawn. Screens are now rendered through a single host window that asks each control to render itself, and this chart still uses the old paint entry point and drawing helpers. Its four corner SNR labels are also fragile. They recompute SNR from the profiles using the probe's sound speed, and they assume the probe has exactly four beams. The chart should render in the new model and show the SNR stored with each sample. A beam the probe lacks should show as not-a-number, and nothing should fail.

Today the chart overrides `OnPaint(GraphicsX)`. It reads `_data` once into `dataCached` and returns early when there is no sample or when `ProfileRange.IsAny()` is false. It fills the frame with `Color`-based `GraphicsX` helpers and derives the axis limits from the first and last range bins and the beam profile extremes. For the labels it builds `snrs` by calling `GetSnr(_probeInfo.SoundSpeed)` on every beam of `_data`. The label code indexes that list from 0 to 3, so a sample with fewer beams runs off the end. The SNR shown also depends on the probe's current sound speed, not on what was recorded with the sample.

The rendering framework is moving to `RenderToGraphics(GraphicsX, Point offset)`. The controls I am aligning with draw through `graphics.GdiGraphics` with ordinary `System.Drawing` brushes and pens. So I rename the override, and the `GraphicsX` conveniences give way to plain GDI calls. `Frame.Inflated` becomes `Rectangle.Inflate` with integer padding, `FillRectangle(Color.White, …)` becomes `FillRectangle(Brushes.White, …)`, and the label `DrawString` calls take `Brushes.Black` with the text first. `ProfileRange` is probably a list type now, because the last-bin index uses `Count` and the emptiness check uses LINQ's `Any()` in place of the old `IsAny()` extension. Both should be confirmed against the data type.

For the labels I stop recomputing. The sample carries an `Adv.Snr` series with `GetBeamCount()` and `GetItem(ix)`, and the label array is built over indices 0 to 3, so it is always exactly four entries long. Beams that exist take their stored value and missing ones get `double.NaN`. This keeps the four fixed label positions and their clockwise layout from bottom right. It removes the index-out-of-range risk and makes the value match what was logged. It also drops the chart's need for `_probeInfo` in this path, and whether that field is still used elsewhere needs a look. I read from `dataCached` rather than `_data` so the labels come from the same sample as the scaling.

I leave the early returns, the 4-pixel padding, the scale computation and the label placement as they are. The scale still divides by `maxX - minX` and `maxY - minY`, and a flat profile still makes that divisor zero, as the existing comment notes. That is outside this step. The `offset` argument is not applied in this file, which draws at `Frame` directly. Other new controls add the offset to their frame, so how this view positions the chart needs checking.

Beyond this file, the base control type must declare `RenderToGraphics` and expose `GdiGraphics`. `GraphicsX` must provide the old helpers only where still used. The label formatting further down the method must turn NaN into readable text, and that still needs a look. The host that creates this chart may no longer need to pass probe info.

A test should render the chart with a sample of four beams and one of fewer, checking no exception and that missing beams produce NaN labels. It should confirm that a null sample and an empty profile range draw nothing, and that the labels match the stored SNR values whatever the probe's sound speed.